In the lobby, tapping the rate button opens the store page twice, once from NGUI's "OnClick" message and once from the button's onClick list. One tap should open the link exactly once, so users don't get duplicate browser or store windows.

The lobby row builds "RateBtn" with a UIButton and an OpenURLButton whose url is set through Kit.Set. NGUI already sends the "OnClick" message to every component on the object, so OpenURLButton.OnClick runs on a tap. OpenURLButton probably also adds its OnClick to the required UIButton's onClick list, and UIButton fires that list too. The link therefore opens twice. The About button is different: there the UIButton's onClick list is the only route to OpenPopup, so it stays as is.

I can't drop the UIButton because OpenURLButton requires it. I also shouldn't edit OpenURLButton, since other users of it may depend on that registration. The fix is to keep the UIButton but add it disabled, so its onClick list never fires and the message path alone opens the URL. I still need to check that a disabled UIButton doesn't block the "OnClick" message or change how the button looks. I'll add a comment explaining this. A test should click RateBtn once and assert that exactly one URL open happens.